The settings service, like several neighbouring classes, uses local variable names that break the project's prefix naming convention and sometimes mislead. Two different locals are both called `tmp`, one holding a settings object and one a locale. The save method's result flag is called "Async…" although the save it reports on runs synchronously. These names slow down review and invite wrong assumptions. I want the names to follow the convention and describe what each variable holds, with no change in behaviour: the same defaults, language detection, save target, log messages, event and return value.

The settings service has three spots with poor names. The fallback branch that builds a fresh `cSettings` from code defaults calls it `tmp`. That branch sets DeleteTransferFilesEnabled, LoggingLevel, both SmartPix locations, UpdateInfoURL, UserLanguage via GetDefaultCulture and DNSName, then logs "User-Settings changed to default" and returns the object. GetDefaultCulture also uses `tmp`, this time for each `cLocale` in SupportedLanguages. It compares IsoTwoLetterLanguageName with the current culture's two-letter code, ignoring case, and returns the code on a match. The save method serialises the settings to JSON. It writes them with SaveJsonDataToLocalPC into the folder that GetSettingsFromStorage currently reports, logs, raises SettingsSaved with a BooleanEventArgs, and returns the result. It stores that result in `lbAsyncLocalSaveSuccessful`, yet nothing in the call is asynchronous; the bool comes straight back.

The cause is naming, not logic. The project uses prefixes: `mo`/`mb` for members, `lo`/`lb` for locals, `po` for parameters, `mt` for member strings. `tmp` fits none of them, and reusing it for two unrelated types makes searching for usages noisy. The "Async" part is worse than vague: a reader could think the bool is set before the write finishes, or that the event fires early.

My fix is a plain rename. The settings object becomes `loSettings`, the loop variable `loLocale`, and the flag `lbLocalSaveSuccessful`. I considered going further while I am in these methods, for example setting the defaults through an object initializer, or inlining the save result into the event and the return. I am not doing either. An initializer would touch every default line and hide the rename in a structural change. The flag is used twice, once for the event payload and once for the return, so a named local keeps both reading the same value. The fallback branch keeps its order of assignments, its log message and its return. GetDefaultCulture keeps its case-insensitive comparison. The save keeps reading the target folder from stored settings before writing, as its comment describes.

The same pass goes through the other services and the main view model. There, local settings become `loSettings` instead of a member-style `moSettings`. A record buffer gets a descriptive member name in place of `ltZeile`. A static flag in constant-style capitals becomes `mbIsNavigationFromSettingsPossible`. A task named for debugging becomes `moUpdateCheckTask`. All of these are local or private, so no public surface changes. I still need to check the solution for reflection or string-based references to the renamed private fields before I call it purely mechanical.

Since nothing should behave differently, the tests should pin down the existing behaviour. The default settings object should carry each default constant. GetDefaultCulture should return the current two-letter code only when a supported locale matches it, regardless of case. After a save, the event's Value should equal the method's return value, both when the save succeeds and when it fails.